Two screen problems need fixing. Pressing Delete when no tax return is selected fails instead of telling the user to pick one first. In the New Jersey return, choosing Garwood Borough as the municipality shows Fanwood, because the two share one code. Garwood should be stored as 2006 and stay selected.

The existing start-screen test already captures an IndexOutOfRangeException on stderr for one row, then restores the console and clicks New. Clicking Delete on that same row probably reaches code that indexes into the tax-return list without checking that a return is selected. I want the Delete handler to check first and report "You must select a tax return before pressing Delete." through the applet's lastError, rather than throwing. That way the test can assert the exact message. I'll add the click after the console is restored and before New, so the existing New assertion still holds.

For New Jersey, the sFST_0090 combo in nj.dal maps each municipality to a code. Garwood carries the same code as Fanwood. When Garwood is picked, that shared code is stored, and when the combo syncs back from the field it probably lands on Fanwood. I could make the combo remember the index instead, but the field value is what the return keeps, so the code itself has to be unique. The fix is to give Garwood 2006 in the municipality data, and I still need to check that no other entry already uses 2006. The test selects the item ending in " Garwood Borough". It then checks two things: that the field reads "2006", and that the combo text still ends with " Garwood Borough".